The persist core code carries a number of misspelled and inconsistently cased identifiers. Examples are the parameter `Activeobject` in the factory, constructor and save methods, the field `mConfigXmDocument`, the `out bool succes` parameter on `GetParentResource`, and `appenToXml` on `PrepareChild`. Related files have similar slips, such as `AtrributeValueIsNormalized`, `DeactiveHandlersFor`, `ParentResource` used as a parameter name, and a server reference stored as `mEventStore`. These names are hard to search for and misleading to read. I want them spelled correctly and cased consistently, with no change in behaviour.

Today `CoreFactory.Create` and the `PersistCore` constructor take an `IActiveObject` named `Activeobject`. It is passed into `PersistStore`, into `mConfigXmDocument.SaveOnTerminate` when the store reports `IsNormalized`, and into the save methods. The field that holds the `PersistDomDocument` is called `mConfigXmDocument`, which drops the "l" from Xml, even though its own doc comment talks about an XmlDocument. The invalid-node stub has `GetParentResource(out bool succes)` and `PrepareChild(..., bool appenToXml)`. None of this is a bug at runtime. It is noise that makes grep unreliable and makes readers wonder whether the odd spelling means something.

The fix is purely a rename. `Activeobject` becomes `activeObject`, the field becomes `mConfigXmlDocument`, and the two stub parameters become `success` and `appendToXml`. I keep every call site inside `PersistCore` identical in shape. That covers the constructor order, where the document is built before the store, the normalization branch that saves and then calls `Dus.Fatal`, `EnableChangedEvents`, and the backup and save delegations. Only the identifiers differ.

Some of these names cross file boundaries, so the change can't stay in this file. The `IPersistCore` interface declares `SaveToDisk` and `SaveOnTerminate` with the old parameter name, and `IPersistDomNode` declares `GetParentResource(out bool succes)`. In C# parameter names are not part of the signature, so a mismatch would still compile. However, callers using named arguments would see the interface name, so I rename the interface declarations and the real node implementation of `GetParentResource` together. While I'm at it I fix the sibling slips. `AtrributeValueIsNormalized` is a method name, so its declaration on the store and every caller must move at once. That also applies to `DeactiveHandlersFor` on the event stores, the `ParentResource` parameter in the callbacks interface and its implementer, and `mEventStore`/`eventStore` in `PersistResourceClientSession`, which actually holds an `IPersistServer` and so should be `mServer`/`server`. The local `nsdpPath` in the server session code is a node rather than a path, so it becomes `node`.

I considered leaving the public method names alone and adding correctly spelled aliases. That would keep two names around indefinitely, which defeats the point. These types look like internal persist-core types, so a clean rename across the solution is probably fine. I still need to check for reflection, string-based lookups, or any external consumer before committing to that. Renaming `AtrributeValueIsNormalized` and `DeactiveHandlersFor` in particular needs a full-solution search, because a missed caller won't compile. That failure is loud, which is fine.

Edge cases are limited. Named-argument call sites such as `Activeobject:` or `succes:` anywhere in the project would break. Those need a search too. The `out` parameter rename doesn't affect positional callers. Log and assert strings, such as the "Root node is not part of resources" message and the `GetChildResource()` trace labels, stay untouched, so log scraping is unaffected.

For testing, existing tests should pass unchanged, since behaviour is identical. The things worth pinning down are that `GetParentResource` still reports false and returns the invalid instance when there is no parent, and true with the parent otherwise. A load that triggers normalization should still save on terminate and then hit the fatal path. `SaveToDisk` and `SaveOnTerminate` should still route through the given active object. A build of the whole solution is the real check that every renamed member was caught.